The private field that holds the handle for the short embedded resource sound in the player class is misspelled "resouceStream". The typo shows up in the field declaration, in the XML doc comments, in the inline comment about pinning, and in every method that plays, stops, frees or queries the resource sound. It makes the code harder to search and read, and it looks careless next to the correctly named song stream. The field and every comment that mentions it should be spelled "resourceStream". Playback behaviour must not change.

Right now the class keeps two BASS handles side by side. One is `stream`, for the song. The other is `resouceStream`, for a short embedded sound whose bytes are pinned through `_hGCFile`. The misspelled name is used in several places. The field declaration and its summary both use it. So does the summary on `_hGCFile` and the comment in the play-resource method explaining that the pin must outlive the stream. The method itself uses the handle for `CreateStreamFromFile`, the zero check, `SetChannelAttribute` and `PlayChannel`. `StopResource` uses it in its doc comment, the non-zero guard, `StopChannel`, `BASS_StreamFree` and the reset to `IntPtr.Zero` in the inner finally. Finally, `IsPlayingResource` passes it to `GetChannelState`.

There is no functional bug here, only a naming defect. Anyone searching for "resource" to find this logic misses the field, and the wrong spelling spreads into comments that explain the pinning contract. Those comments are exactly the ones a maintainer most needs to find and trust.

The field is private, so I can rename it in place without touching any public surface. Public methods such as `StopResource` and `IsPlayingResource` already use the correct spelling and stay as they are. I prefer a straight rename over adding a correctly named property that wraps the old field. A wrapper would leave the typo in the declaration and give two names for one handle. I also want the comments renamed along with the code. Otherwise the doc text describing the stop/free/unpin ordering would point at an identifier that no longer exists.

The main thing to watch is completeness and scope. Every occurrence must be replaced, or the class won't compile, which conveniently catches any I miss. I also have to make sure I don't edit `stream` or `SyncSimplyPlay` by accident. I'll leave the logic of `StopResource` untouched. The nested try/finally still has to stop the channel, free it, reset the handle and release the GCHandle at most once, guarded by the `default(GCHandle)` comparison. The Russian exception messages stay exactly as they are. The field is private, but something could still reach it by reflection, so I should search the project for the old spelling as a string. I think that is unlikely.

Nothing else in the project should need to change, since the field isn't visible outside the class. Still, a solution-wide search for "resouce" is worth a moment, to catch any other comment or log text carrying the same typo.

For tests, a rename shouldn't change behaviour, so the existing playback tests, if there are any, are what matter. The behaviours worth pinning are these. After playing a resource, `IsPlayingResource` reports true. After `StopResource`, it reports false, and a second `StopResource` call does nothing and doesn't throw. The song stream stays unaffected throughout. If those pass before and after, the rename is behaviour-neutral.